The date-range filter for order queries (by 业务日期, 出入日期 and 签收日期) builds its date strings by chopping the culture-dependent text of the DateTime and swapping slashes for dashes. That only works when the current culture prints dates as year/month/day with a trailing time such as " 0:00:00". On machines with other regional settings, or when the time part has a different length, the string passed to to_date with 'yyyy-MM-dd' is malformed or wrong. The filter should send a correct year-month-day date no matter what the user's culture is.

Today each of the three date cases in the query builder turns StartTime and EndTime into text with a plain ToString(). It then drops the last 8 characters, replaces "/" with "-" and trims the result. The comment admits the logic assumes a trailing time like " 0:00:00". It also admits it relies on the current culture's date and time format, and on a single-digit hour leaving exactly an 8-character tail. The resulting string becomes a parameter to to_date(?,'yyyy-MM-dd') against trunc of CREATE_DATE, OUT_DATE or SIGN_DATE.

The root problem is that the code parses a display string it does not control. A culture that orders the fields as month/day/year, uses dots as separators, or shows AM/PM breaks the assumption. So does a two-digit hour, which makes the tail 9 characters. The server then gets either a to_date error or the wrong day. The value is a nullable DateTime that is already known to be non-null at these points, so I don't need its text form. I can format it directly.

Formatting with "yyyy-MM-dd" and CultureInfo.InvariantCulture produces exactly the pattern that to_date expects. The invariant culture matters because otherwise a non-Gregorian calendar culture could change the year digits. I could write a small helper for this, but each call is a single expression repeated six times. Inlining it keeps the code obvious, and I add the System.Globalization using. Another option is to pass the DateTime itself as a parameter and drop to_date. That would touch the SQL and depend on how the parameter list is bound, so I'll keep the string contract the SQL already uses. Because trunc is applied to the column, only the date matters. Any time of day on StartTime or EndTime is now ignored cleanly instead of being cut by character count. Both bounds stay inclusive.

Edge cases: the code reads .Value only inside the existing null checks, so there is no new exception path. Dates with single-digit months or days now come out zero-padded, which 'yyyy-MM-dd' accepts. I also replace the outdated comment in the 业务日期 branch with one that describes the new behaviour, and I leave the comment about trunc alone.

A test should set the thread culture to something like en-US, with a StartTime that has an afternoon time. It should check that the parameter list contains "yyyy-MM-dd" strings for the right day in all three cases. It should also check with a culture using different separators, and with only one of the two bounds set.